The program editor refers to filter kinds and editor view types by names that do not match the current enums; FilterKind.GlobalParameters and EditorViewType.ActModul are examples. The goal is to make the editor use the current names consistently, so it compiles again and global-parameter handling and compact-view port naming keep working.

In this file, connection handling checks whether the end element's filter kind is FilterKind.GlobalParameters before it treats the filter as a GlobalParameterAccessRepoItem. The expression-port renaming code checks EditorViewType.ActModul before it picks the shorter selection that covers only the suffix after "out". Both are old names. Related editor code now uses FilterKind.ParameterAccessBlock for global parameter access blocks and EditorViewType values like Full and Minimal. So these checks should become ParameterAccessBlock and Compact. The same renaming runs through the block factory, the element lookup and connection creation, and I will keep them consistent.

I am only swapping identifiers, not changing logic. Still, I need to confirm that ParameterAccessBlock really covers the blocks backed by GlobalParameterAccessRepoItem; the existing type test guards the cast either way. I also need to confirm that Compact is the view that uses the abbreviated port labels. A test should pin down that connecting to a parameter access block still adds its port, and that renaming in compact view selects only the suffix.